The presenter code that runs the EIS calibration and routes FIFO samples uses bare magic numbers. It passes 0 for the calibration type and 0 for the measurement mode, and it matches FIFO tags such as 0xF5–0xF8, 0x4–0x7 and 0x8–0xB. Nobody reading the code can tell which calibration, which mode, or which sensor and data kind each value means. The calls and tag checks should read in terms of named calibration types, measurement modes and FIFO data tags, with the same behaviour as today.

Today the calibration path writes EIS_PHASE_ADVANCE to 0 and calls Protocol.EisCalibration(0). It then starts a measurement with Protocol.MeasurementStart(0, true). The stream handler parses each three-byte FIFO word and switches on the tag. It sends 0xF5–0xF8 to EisDC, 0x4–0x7 to EisReal and 0x8–0xB to EisImaginary. The logic is right, but each number only means something to a reader who has the datasheet open.

I'll replace each literal with a named value that already describes it. EisCalibration gets (byte)SerialDevice.EisCalibration.FrequencyTrim. MeasurementStart gets (int)MeasurementMode.Manual. The switch cases use the FifoData tag constants, Sensor1..4EisDCCurrent, Sensor1..4EisReal and Sensor1..4EisImaginary. The casts are needed because the protocol methods take a byte or an int.

An enum for the tags would also work, but the parser already compares the tag against plain numbers. Constants on FifoData keep those numeric comparisons and the case labels simple. The same constants also serve the parser's invalid-bit range check and the ADC scaling in the view, so one place defines them.

The main risk is a wrong value. FrequencyTrim must equal 0, Manual must equal 0, and every FifoData tag must keep its old number. The Sensor1..4 ordering also matters. The parser's range check uses Sensor1DCCurrent through Sensor4EisImaginary and Sensor1EisDCCurrent through Sensor4EisDCCurrent as its bounds, so a misordered constant would quietly shrink those ranges.

A test should check that each named value equals its old literal. It should also feed the stream handler sample words with each tag and confirm the data lands in EisDC, EisReal or EisImaginary exactly as before.